DGPS correction data never reaches the copter when the connected copter is an EHCopter, because forwarding only happens for the older shared-part copter type. Corrections should flow to the connected EHCopter. Separately, the map context should not be built until something actually uses it.

Right now OnDGPSDataEventArgs pattern-matches Copter against CopterImplSharedPart. It only calls SendDGPSDataAsync if the match succeeds and IsAbsolutelyConnected is true. Since the copter is now an EHCopter, the match probably never succeeds, and incoming DGPS data is silently dropped. I will match on EHCopter and keep the connection guard. I still need to confirm that EHCopter exposes IsAbsolutelyConnected and SendDGPSDataAsync with the same signatures. I also need to look for other places in the project that still cast to CopterImplSharedPart for the same purpose.

The map context is currently a readonly field constructed together with the model. I will make the CopterMapContext property create it on first access and reuse that instance afterward. The null-coalescing form is not thread-safe. That is probably fine if access stays on the UI thread, but it is worth checking. A test should assert that DGPS data is sent to a connected EHCopter and not sent when the copter is disconnected. It should also assert that repeated reads of CopterMapContext return the same instance.